The ring maker misbehaves in several ways. Pressing Enter before placing any profile crashes the command instead of just ending. Undo does not reliably delete the profile it drops from the lists, and it keeps firing on later option changes, so a single Undo followed by switching the profile type removes more than one profile. Flip_Rail keeps reversing the rail on every pass rather than following the toggle. Turning Auto_Adjust off also changes whether the sweep keeps its height. Each control should do exactly what it says, once, so the resulting band is predictable.

Today the undo branch builds an ObjRef from geomId and deletes that object. It then pops the last entry from selPt, selPucks and selPuckPlane. geomId is never taken from guidDelList there, so it probably still holds whatever id was assigned last. A second undo then points at an object that is already gone, and the deleted object may not match the list entries being dropped. The cleaner fix is to take the last id from guidDelList and pop it in the same step as the three parallel lists, so all four stay index-aligned. The second undo problem is that toggleHistory is read from refRemoveBool.CurrentValue and is never cleared. Any later option result, such as Profile=Round, runs the branch again and removes another profile. I reset toggleHistory to false after each undo so it acts exactly once. I keep it resetting in every case rather than only when something was removed, because an undo with nothing to remove should not carry over either.

When the user presses Enter before placing anything, the code falls through to the seam step, which calls ringSize.ClosestPoint on selPt[0]. That indexes an empty list. The old comment even admits this. I end the command right after the placement loop with Result.Nothing when selPt is empty. Nothing has been swept by then, so the only object left is whatever existed before, such as the rail. With that guard in place the seam comment can simply state that at least one profile exists.

Flip_Rail calls ringSize.Reverse() at the top of every loop pass while sweepFlipRail is true. Each redraw therefore flips the rail back and forth. I could reverse inside the option handler instead, but other code may rebuild ringSize between passes, so I track the applied state in a railFlipped flag. I reverse only when sweepFlipRail and railFlipped differ. The rail's direction then follows the toggle however many passes run.

The sweep call passes sweepRebuildXsec as its last argument, where the maintain-height flag belongs. sweepMaintainHight is declared but never used. Because of that, the option that drives sweepRebuildXsec, probably Auto_Adjust, silently switches height maintenance. I pass sweepMaintainHight instead. How Auto_Adjust is wired to its variable still needs a look, but the argument itself is plainly wrong.

Tests should cover four things. First, Enter before any profile should give a Nothing result and leave a single object. Second, placing two profiles, undoing once, then changing the profile type should keep the first profile: the band is still built and the object count is three. Third, on a two-rail setup, turning Auto_Adjust off should still succeed with the surface height at 12. A flip test repeating several passes would also be worth adding.